Event registration in the dashboard controls and in the business tier uses a repetitive two-step pattern. Each handler is first stored in a throwaway local delegate variable that is used exactly once. The variable names are inconsistent, ranging from descriptive ones to single letters like d, h, l and r. They add noise and make the intent harder to read. I want these registration routines tidied up to pass the handler directly, with behaviour unchanged: same handlers, same owners, same event names, same order.

Right now RegisterForEvents in this dashboard control builds an Eventing.EventDelegate into a local for each handler: OnResetToFactorySettingsComplete, OnError, OnStateChange, OnMediaStatusChanged and OnIntelCUControlChanged. It then hands that local to Eventing.RegisterForUIEvent with this as the owner and an event name string. Nothing else touches those locals afterwards, so they carry no meaning beyond naming. The same pattern repeats in the BizTier connect-mode registration and in several other dashboard panels, with inconsistent names.

I'll construct the delegate inline in each RegisterForUIEvent call and keep everything else identical. That means the same handler method, the same owner argument, the same event name and the same registration order. I'm keeping the explicit new Eventing.EventDelegate(...) rather than relying on method-group conversion. It stays closest to the current form and avoids questions about how RegisterForUIEvent is overloaded. I'll also keep the explanatory comments above the calls they describe, such as the note that DoRestoreFactoryDefaultSettings raises the reset-complete event.

The one edge case worth thinking about is deregistration. If any unregister path needed the exact delegate instance, dropping the local could matter. But these locals go out of scope when the method returns, so no later code could have reached them anyway. Unregistering probably works by owner, or through DeRegisterAllUIEvents, which one neighbouring file's comment says CleanUp uses. The UnregisterForEvents methods in the neighbouring files still need a look to confirm. There is no behaviour change to test. A smoke check that each event still reaches its handler after registration is enough, especially the factory-reset completion and OnIntelCUControlChanged.